The average-over-queried-objects function gives the wrong result when options are passed. Its count step reads the wrong argument as its options, so the count can cover a different set of objects than the sum. The count should use the same options as the sum, so the average is correct.

The average first calls queryobjectssum with the incoming args and keeps args.Result as the sum. It then calls queryobjectscount with the very same args. The comment assumes count uses parameters 0, 1 and 2 and that only sum uses parameter 3. But count takes its options as its third parameter, so it currently reads parameter 2, which is the sum-specific argument, as options, and the user's options in parameter 3 never reach it. When the options narrow the match, the sum and the count disagree, and something like sum 10 over count 4 no longer means 2.5.

The fix is to give the count call a parameter array of parameters 0, 1 and 3 before calling it. That matches count's own shape, so I don't need to change count to understand a four-argument form. The sum has to be read before this, because it is kept from args.Result and count overwrites it. Replacing args.Parameters assumes a fourth parameter exists, so I still need to check how arity and padding work for this function when options are omitted. A test should give options that filter the objects and confirm the average equals the filtered sum divided by the filtered count. It should also keep the null result when nothing matches.